The SMEV 3 message type selector can only say which messages to fetch by type, sender, id and timestamp. It cannot name the node of our information system whose answers should be selected. Systems that register several nodes need this to pick up the replies meant for a given node. The value should be optional. It must be written into the selector XML when set and read back when the selector is parsed.

Today MessageTypeSelector holds Id and Timestamp, among other fields. Its parsing code reads Timestamp from the basic namespace through GetElementValue. GetXml appends a Timestamp child under the document element with XmlUtils.AddChildElement, in the same Smev3BasicNameSpace(Version). There is no way to carry a node identifier, so a request for queued messages cannot be narrowed to one node. I am adding a public string field named NodeID, next to Id, to match the existing field style. Both directions will follow the Timestamp pattern, so the element lives in the same basic namespace and uses the same helper calls.

The element is optional. On write I emit it only when the string is not null or empty, so selectors built without it serialize exactly as before. On read, GetElementValue<string> probably yields null or empty when the element is absent, but I should confirm the helper does not throw for a missing string element. Its position after Timestamp matters if the schema fixes element order; that needs a check against the XSD. A test should round-trip a selector with NodeID set and one without. It should assert the element appears only in the first case, in the basic namespace, and parses back unchanged.